The PrimitiveType enum names the same primitive in several ways: synonyms for one probe or area, and members with and without a "Probe" suffix. This makes it hard to tell which value a piece of code means. I want one consistent name per primitive everywhere, with behaviour unchanged.

Today the context menu shows the crack detection method combo box only when primitiveType equals PrimitiveType.SurfaceCrack and the crack growth feature is enabled. No menu flag controls it. Across the enum, names are moving to one scheme: PointProbe, AngleProbe, CalibrationProbe, RigidPlaneProbe, GridArea, ThermalGridArea, PivField and None. The crack primitive becomes CrackProbe. SurfaceCrack is probably going away, so this comparison has to switch to the new name or it stops compiling. The other choice would be to keep the old name as an alias, but that would keep the inconsistency I am trying to remove.

This is a rename only. The licence condition and the combo box setup stay as they are. Other references to the old crack name elsewhere still need a look. If enum names are saved anywhere as strings, such as project files or settings, renaming could break loading, so I need to check that. A test should confirm that a crack probe menu still gets the detection method box when the feature is on, and that other primitive types never get it.